When the god button comes up, the cover sprite always slides open from x = 5 and closes back to x = 5, wherever it was placed in the scene. If the cover sits anywhere else, it jumps at the start of the animation and ends up in the wrong place. The cover should open by its configured amount from where it actually lies, and close back to that same spot.

In GodButtonManager, the opening state sets coverPos.x to coverX times the curve value plus a hard-coded 5. The closing state does the same with timeInverseRate. The manager already keeps mInitCoverPos, and coverPos starts as a copy of it, so y and z already follow the placed cover. Only x is pinned to the literal 5. I'll use mInitCoverPos.x as the base in both states so the open and close paths stay symmetric. I also considered a separate serialized base offset, but it would duplicate the cover's placement in the scene and could drift out of sync with it.

The existing G9 test can't detect this, because it leaves the cover at 5 and the old and new code agree there. I'll change it to Load, move CoverSprite to x 5.5, and only then wait for PLAY_GAME. That way the position is probably in place before the manager records it. The test then checks that the open cover sits at 7, the same 1.5 opening the old 6.5 expectation implied. It also checks that after the god time ends the cover is back at 5.5, not 5.